The method that fills the front-desk room statistics labels works out the outstanding amount using local variables named list2, list3 and num3. These names say nothing about what they hold, so the method is hard to read and review. Give them names that describe their contents. The behaviour must not change: the same rooms and hands are summed and the same values are shown in every label.

The method takes the room list from RoomInfoManager and keeps the rooms whose i_disable is not 1 and whose i_temp is not 1. It also asks HandManager.GetStatusHandInfoModelList(0, 1) for a list of hands. It then adds up f_dd_money twice into one decimal: once over the kept rooms whose i_status is 1 or 2, and once over all the hands. Each sum is added only when its list is not null. The total is written later into labelOutstandingAmount inside the dispatcher callback. Because the locals are called list2, list3 and num3, a reader has to trace each one back to learn what it is.

I am only renaming them. list2 becomes activeRooms, list3 becomes hands, and num3 becomes outstandingAmount, which matches the label it feeds. I leave the query logic alone: the filters, the null checks, the .Value on the nullable sums and the "0.00" format stay exactly as they are. Whether .Value can throw on an empty or all-null sum is a separate question, and a rename should not touch it.

Besides the two += lines, the only other place to update is the one use of num3 inside the BeginInvoke lambda. The lambda captures the variable, so the renamed local must be captured in the same way. I should check that no other variable in this method already uses one of the new names. A test, if there is one, should show that labelOutstandingAmount gives the same string before and after for a fixed set of rooms and hands.